The room-purchase test (job 14) only buys a left fortification wall paid in gold. It never covers a production room paid in mana, and it never covers a room whose allowed count depends on the throne's level. I want the test to buy a second tax collector from the resources tab, on a profile whose throne is level 2, so that the purchase is allowed. The test should keep checking the same things: placement is refused over the throne, mana is charged on accept, BuyRoom is posted, the room starts building, and cancelling at level 0 refunds in full.

Today the test builds a default MainSceneHost and buys FORTIFICATIONS_WALL_LEFT from SHOP_FORTIFICATIONS. It drags the wall over the throne to check that accept is greyed out and nothing is charged or posted. It then drags the wall back to the position where it spawned, accepts, checks that 100 gold is charged, and checks the BuyRoom body for the room type, GOLD and 100. Finally it cancels the build and checks for CancelBuildingRoom, the refund, and that the room is gone from the viewer and the active layout. That covers one cheap structural room, but it says nothing about production rooms, mana pricing, or limits that come from the throne level.

A tax collector is a better subject. The default profile probably already has one, and a second one is only allowed once the throne reaches level 2. So the test has to control the profile. EconomyTests.Boot takes a profile mutator, so I can find the THRONE entry in castle.roomsList and set its roomLevel to 2 before the scene boots. Writing a separate fixture would repeat setup that already exists. Boot probably hands back a host whose Game also needs disposing, so I'll add a second using on main.Game, following how the economy tests handle it. That still needs a look.

Because two tax collectors will be on the scene, main.Room(RoomType.TAX_COLLECTOR) becomes ambiguous. It could return the one that already exists instead of the one I just bought. The room being placed is the most recent one added, so I'll take main.Castle.Rooms.Last() right after the purchase, which the count assertion has already confirmed. I'll read its RoomData through Data(placed) and stop looking it up by type. The old trick of remembering the spawn point as the free spot is also less reliable here. A tax collector's footprint and spawn point differ from the wall's, and I don't want the test to depend on where the shop drops it. I'll drag it to a fixed point above the castle, (28, 14, 0), and let the existing "accept is not greyed" assertion confirm that the spot is actually free. If that spot ever overlaps something, that assertion fails first, which makes the cause easy to see.

The money checks move from GOLD to MANA throughout. That covers the held amount before placement, after the refused accept, the amount after the real accept (mana minus 100), the resourceType in the BuyRoom body, and the refund after cancelling. I'm keeping the quantity at 100, which assumes the tax collector's mana price in the test data matches. If the price differs, the assertion will say so and I'll adjust it. The roomType in the body becomes TAX_COLLECTOR.

Everything else stays as it is: level 0 with IsUnderConstruction while building, zero free builders during the build, the cancel confirmation popup, the CancelBuildingRoom roomId matching the room's name, removal from the viewer and the layout, the room count returning to its starting value, one free builder afterwards, and no exceptions. I'll update the doc comment to say mana instead of gold and to mention that a level-2 throne allows the second collector and that it produces nothing while under construction.

The point the test must pin down is that the throne-level gate lets the purchase go through. If the limit were read from the wrong level, the shop would refuse the second collector, and the first IsNewRoomOnScene assertion would fail. Beyond that, the mana bookkeeping has to balance exactly across the refused accept, the real accept and the cancel, and the posted bodies have to name the right room and resource.